The validation checks for tester-initiated packets (Identification, Power Control Hold Off, Configuration, End Power Transfer, Charge Status, FOD and the other request checks) crash with a null-reference error when the expected field was never decoded from the packet. The failure branch builds its description from the decoded element without checking that the element exists. A missing field should just produce a FAIL result with a readable description. That way the test run continues and the report shows the failure. It should not abort with an exception that hides which check failed.

Each check in this class follows the same pattern. It looks up a decoded element, here called `ele`, and compares its `ParamValue` with an expected value such as `Extfield`, `MajorVersionField`, `CountField`, `uiPRMCcode` or `ChargeStatusValue`. It passes on a match. In the else branch it calls `UpdateTestResult(TestResult.FAIL)` and then `UpdateTestDesc` with a message that embeds `ele.ParamValue.ToString()` next to the expected value. The PRMC and Charge Status checks use the hex form `ToString("X")`, and PRMC also applies `ToUpper().PadLeft(4)`.

The else branch is where a missing element ends up. The matching condition probably guards against `ele` being null before reading `ParamValue`, so a null `ele` falls into the failure path, and that path then dereferences it unconditionally. The result is already marked FAIL, but building the description throws. The exception escapes the validator, and the report loses both the description and any checks that would have run afterwards. I still want to confirm how `ele` is obtained in each block, but every failure message shares the same unguarded dereference, so they all need the same treatment.

The smallest fix is to change `ele.` to `ele?.` in each failure message. Null-conditional access short-circuits the rest of the chain, so `ParamValue.ToString()`, and for PRMC the `ToString("X").ToUpper().PadLeft(4)` tail, is skipped entirely and the whole expression evaluates to null. String concatenation treats null as empty, so no further null handling is needed in the expression. I considered writing a separate branch with a dedicated "field not present" message, or adding a `?? "<missing>"` placeholder. Either would make the report a bit clearer, but it would mean restructuring every block or inventing wording the existing report conventions don't use. The goal right now is to stop the crash and keep the FAIL result intact. A more descriptive message can come later without undoing this.

When `ele` is null, the description reads with an empty tested value. For example, the Count check produces "tester set : Expected :" followed by the expected number, and the PRMC one produces "Tester set PRMC field is 0x, expected : 0x…". That is slightly awkward but honest, and it shows which field failed. When `ele` is present, the expressions evaluate exactly as before, so existing failure messages stay byte-for-byte the same, including the hex formatting. The expected-value side of each message is untouched, since those are locals rather than decoded elements.

Nothing outside the failure descriptions needs changing. The pass branches and the `UpdateTestResult` calls stay the same. I'm applying the operator to every occurrence across the Identification, Hold Off, Configuration (Count, Prop, Neg, Polarity, Depth, Reserved, Zero, AI), End Power Transfer, Charge Status, Reserved, Type, FOD and request checks, so that none of them is left able to throw for the same reason.

A test should feed each validator a packet that lacks the relevant field and assert three things. No exception is raised, the result is FAIL, and the description contains the field's name and its expected value. A second case should use a present but wrong value and assert the description is unchanged from the current format. For PRMC and Charge Status that includes the hex text, which pins down that the null-conditional chain does not alter the formatting when the element exists.